The pin cleanup in this component's disposal path still uses leftover double-underscore names for its release method and its local disposable variable. These say nothing about what is being released. It should read like the sibling components being tidied alongside it, with descriptive names, so readers can follow disposal easily. Behaviour must not change.

Today, Dispose(true) calls __ReleaseInstances inside a try and calls base.Dispose(true) in the finally. __ReleaseInstances returns early when m_IsDisposed is set. Otherwise it calls OpenWire.Proxy.Pin.OWPinDeleted on OutputPin, then casts __m_VCL_OutputPin to IDisposable and disposes it if the cast succeeds. The only thing it releases is the output pin, so I'll rename the method to ReleasePins and the local from __disposable__ to outputPin, matching the other generator classes that get the same treatment. Trailing code after the Dispose call can go too: it nulls the local, which has no effect because the local goes out of scope right away.

I'm leaving the __m_VCL_OutputPin field name alone, since other members such as the OutputPin setter probably reference it, and renaming it would widen the change. The method is private, but I still need to check that nothing else in the file calls __ReleaseInstances. Behaviour is unchanged, so the existing disposal tests should simply keep passing. Those tests should cover three things: pin deletion happens before proxy disposal, base disposal runs even if cleanup throws, and nothing is deleted again once m_IsDisposed is set.